Saved tree and cloud density preferences have no effect on load. The sliders show the stored values, but the actual densities always reset to 100. A player who lowers tree density, say to 30, should find the game using 30 after reloading, not 100.

When settings load and this is not the first load, the code sets treeDensitySlider.value from PlayerPrefs "TreeDensity", and cloudDensitySlider.value from "CloudDensity", when those sliders exist. The treeDensity and cloudDensity fields, though, are hardcoded to 100 in both branches, whether or not a slider is present. So the UI shows the saved value while the field the game probably uses holds 100. The fix is to read each field from the same PlayerPrefs key in both branches. The no-slider branch matters as much, since a scene without the slider should still honour the saved value.

I leave the firstTimeLoad branch and the key names as they are. How treeDensity reaches QualitySettings.treeDensity, and whether that needs an explicit push, still needs a look. The menu test should set TreeDensity to 30 and check that QualitySettings.treeDensity is 30 as well as the slider value.